The forward-declaration handling in the class declaration converter calls the shared C++ analysis helpers through names that say nothing about what they do. A reader cannot tell which call detects a class, struct or enum header, or which one extracts a type or namespace name. That makes this code, and every other caller of the helpers, hard to review and risky to change. The helpers should have descriptive names everywhere they are used, and conversion behaviour must stay exactly the same.

The converter takes a forward-declared line and decides whether it names a class, a struct or an enum. It uses three predicate calls on `_g507`, then a fourth call on the line with its trailing `;` trimmed, passing a kind selector from `_g869`. If none of the three predicates matches, it returns false. Later, while scanning lines for the matching implementation, it reads the current namespace with another `_g507` call and repeats the same three-way header test. None of these calls says what it checks, so the logic can only be followed by opening the helper class. I am giving the helper class and its members meaningful names: `CPlusCodeAnalysis`, `IsClassHeader`, `IsStructHeader`, `IsEnumHeader`, `GetTypeName` and `GetNamespaceName`.

This is a pure rename. I am not touching control flow, arguments or the `TrimEnd(';')` calls. The selectors passed from `_g869` stay as they are for now, because renaming them reaches further than this converter. Every other caller has to move in the same step or the build breaks. That includes the code converter's template, friend, forward-declaration, using and access-label checks, the variable conversion helper's copy-assignment and operator-name calls, the user-defined type kind enum, and the method specifiers property.

Choosing the names is the risky part. In one caller, the check I am calling `IsEnumHeader` is followed by reading a namespace name and pushing a `NamespaceEnclosure`. Its else-branch stores the struct check in a variable named `enumType`. Before I settle on each name, I still need to check it against what the helper actually matches, so the new names do not mislead. Existing conversion tests should give identical output for forward declarations of classes, structs and enums, and for lines that match none of them.